The RelationAction enumeration is being renamed to a consistent set of member names, such as Deleted, Translation, Flip, Modify, Add and Rotation. Callers still use the old names, so the project will not build. The occurrence-removal command needs to use the new name for deletion, so that related objects are still handled when an occurrence is deleted.

When relation checking is on, the removal command takes a relation snapshot of the occurrence. It then asks the organizer, through InvokeRelatedObjectsOcc, for the dynamic command items of related objects, passing RelationAction.Delete. In the new naming, deletion is RelationAction.Deleted. It also replaces other old members: DeleteOcc in the cable drawing's enable check and the lowercase del in the routing control-point command. The old Delete member probably no longer exists, so this call has to switch to Deleted. Only the enum member changes. The snapshot, the call and the delItems/handledItems grouping that follows stay as they are.

Other callers are moving at the same time: Move becomes Translation, Mirror becomes Flip, and change/add/rotate become Modify/Add/Rotation. The remaining uses across the solution still need a sweep. One thing to check is that handlers registered for deletion now compare against Deleted. A test should remove an occurrence that has relations and confirm that the related-object commands are still produced and grouped by target ID.